The kernel statistics summary can report an overrun or work percentile (p50, p99, p99.9) that is larger than the maximum it prints next to it. A p99 above the worst observed value looks like a bug in the numbers and misleads anyone judging whether the timing budget is met, for example during a jitter spike run. Percentiles should never exceed the actual worst observed value.

Right now `Percentile` walks the histogram and returns `(i + 1) * BucketMs` for the first bucket where the cumulative count reaches the wanted rank. That is the bucket's upper edge. When the worst sample sits in the middle of its bucket, high percentiles land in that same bucket and report the edge, which is above `WorstOverrunMs` or `WorstWorkMs`. With few ticks, even p50 can exceed the max. I'll pass the matching worst value into `Percentile` and return the smaller of the bucket edge and that worst value. I don't want to switch to the lower edge or the midpoint, because the upper edge is a useful conservative bound everywhere except the top bucket. Storing exact samples would cost memory the histogram exists to avoid.

There are edge cases. `Bucket` clamps at 99_999, so a value past the last bucket keeps the edge, which is already below worst. An empty histogram still returns 0. The worst value is read as an argument before taking `_gate`, so a tick recorded in between could skew things slightly. Whether the worst properties lock should still get a look. A test should record a single mid-bucket sample and check that every percentile equals it, and check that p99 never exceeds max.